Many source files in the Strakon interfaces code carry using directives for namespaces they never reference, such as Controls, Graphics, GDKInterOp, Enums and Interop. These drag in unneeded dependencies and clutter the files. Drop the unused imports without changing any behaviour.

This DialogConfiguration file imports a long set of namespaces: several under Fensarex.Controls, Fensarex.FensaRex.Forms, Fensarex.GDKInterOp, Fensarex.Graphics, Fensarex.Interfaces, and the StrakonInterfaces Enums and Interop namespaces. The code here only needs System, the Sys alias, Fensarex.StrakonInterfaces, its own DialogConfiguration namespace and System.Runtime.InteropServices. That fits a type whose only field is a pointer value, so serializing it copies an address. The other imports are probably leftovers. I keep just those five and leave the body alone. The same cleanup is due in the sibling files, including the test files, the DxfExport and DxfImport settings, and the Strakon implementation partial.

Cutting only what no code uses is the right scope. Aliases such as sPoint and T_PropertiesBase are the edge case: an alias still in use has to stay. The risk is an extension method or a type resolved through one of the dropped namespaces, and only a compiler error would reveal that. A full solution build with no new errors or warnings is the real check. The existing NUnit tests should then pass unchanged.